Parsing a sync status message fails outright when its "seq" field is not a JSON number, for example a quoted string or null. Such messages should still be read, with the sequence treated as absent, so that code, reason, source and time are not lost.

In SyncCenter, seq is read by calling TryGetInt64 on the "seq" element whenever the property exists. TryGetInt64 only returns false for numbers it cannot represent. For any other value kind, such as a string, null or an object, it throws InvalidOperationException rather than returning false. The surrounding catch only handles JsonException, so that exception escapes the parse instead of being treated as a bad field. A sender that writes "seq": "12" or "seq": null is enough to trigger it.

I will check that ValueKind is JsonValueKind.Number before calling TryGetInt64, so every non-number leaves seq as null, just like a missing property. I prefer this to widening the catch, because one odd field should not discard the other fields that were read correctly. Fractional or out-of-range numbers already make TryGetInt64 return false, so they also give null. Tests should cover a valid integer, a string, null, and a fractional value.